The assembly-loading helper uses misleading local names: the already-loaded match is called `nh` although it can be any assembly, and `asmName`/`asmName1` are hard to tell apart. Rename them so the lookup reads clearly, without changing behaviour.

This block resolves an assembly by simple name. It first scans `AppDomain.CurrentDomain.GetAssemblies()` for one whose `GetName().Name` equals `assemblyName` and returns it. Otherwise it looks through `Assembly.GetCallingAssembly().GetReferencedAssemblies()` for a matching reference and loads by its full name, or by the bare name if there is none. The logic is sound, but the local names mislead. `nh` suggests the match is always NHibernate, though the helper is generic over `assemblyName`. `asmName` and the lambda parameter `asmName1` differ only by a digit.

I am only renaming: `nh` becomes `loaded`, `asmName` becomes `reference`, and the lambda parameter becomes `referencedName`. The conditions, the null fallback, the order of lookups and the `Assembly.Load` argument all stay the same. The call to `GetCallingAssembly` stays in this method, so what it returns does not change. Existing tests for loading an already-loaded assembly and for the referenced-name fallback should still pass unchanged.